MainWindow keeps fields for the App instance and the trace control. They are only needed while the constructor runs, so they widen the class's state for no reason. That state should be trimmed to what the window really uses later, which keeps the class easier to follow.

Right now MainWindow holds `app` and `ctrlTrace` as private fields. The constructor assigns both. It casts `Application.Current` to `App`, builds a `CtrlTrace` around `device`, places it in `traceHost.Content` and hands it to `Log.TraceControl`. After that the trace control is reachable through `traceHost` and `Log`, so the window probably never needs its own reference. I still need to search the rest of the class for any use of `app` or `ctrlTrace` outside the constructor before I turn them into locals.

I'll make both constructor locals and not try to reduce the casts elsewhere. Any method that does turn out to need the App can call `Application.Current` itself. `ctrlCustomCmd`, `device` and `dfuDevice` stay as fields. Behaviour shouldn't change at all. The check is that the project still builds and the trace view still shows log output after startup.